Removing booking sheet commitments is handled separately for official, suggested and confirmed-suggested booking sheet orders in the budget repository. Each copy deletes the commitment row, reloads the product's budget totals, subtracts the commitment amount and writes the new total back. The three copies are identical, so any fix or change to how a commitment is released must be made three times and can easily drift apart. I want this logic kept in one place, with each order type releasing commitments in exactly the same way and with no change in behaviour.

Right now each of the three order-specific overloads loads its product groups and products if needed. It then loops over the products whose ReadOnlyBookingSheetCommitment is not null. For each one it runs DeleteCommitmentStatement with the commitment's CommitmentInternalId and calls ReloadTotals on product.Budget. It subtracts the commitment's Amount from TotalCommitment, then runs UpdateBudgetTerritoryAsssignmentCommitmentStatement with the new total, the BudgetInternalId and the TerritoryInternalId. After that the loop clears the commitment with SetReadOnlyBookingSheetCommitment(null). Only the product type and the variable name differ between the three loops.

The duplication exists because the loops are written against the concrete product types. The database work needs only what the common BookingSheetOrderProduct base provides: the read-only commitment and the budget territory assignment. So I plan a single private static method that takes a BookingSheetOrderProduct and performs the delete, reload, subtract and update. Each loop then calls it in place of its inline block. The filtering, the group loading and the clearing of the commitment stay in the callers, because they belong to the iteration and not to releasing one commitment. I considered folding the whole loop into a generic helper, but the three overloads walk different group and product collections, and pulling that apart would widen the change for little gain.

One point needs care. The existing loops go through product.Budget, but on the base type I plan to use BudgetTerritoryAssignment. I still need to check that Budget on the concrete products returns the same budget territory assignment object, or is simply a typed view of it. If it is a separate or differently loaded instance, ReloadTotals and the TotalCommitment write could act on another object, and the behaviour would change.

Order matters too. The helper reads ReadOnlyBookingSheetCommitment for both the id and the amount, so the callers must keep calling SetReadOnlyBookingSheetCommitment(null) only after the helper returns, as they do now. Several products can share one budget. That still works because ReloadTotals runs before each subtraction, so each update starts from freshly loaded totals and not from a stale running value. The parameter names stay exactly as they are in the current statements, "@comId" for the delete and "totalCommitment", "budgetId" and "terId" for the update, so the SQL binding does not change.

Nothing else should need to change. The helper is private to the repository and the public overload signatures stay the same. I will add a short summary comment on the helper saying that the three booking sheet order overloads rely on it, so a later reader knows to check all three callers before changing it.

A test should check all three order types. For official, suggested and confirmed-suggested orders, removing commitments should delete each commitment row. It should also lower the budget territory assignment's TotalCommitment by exactly the stored amount and leave the product with no read-only commitment. Products without a commitment should be skipped. A case with two committed products on the same budget and territory should end with the total reduced by the sum of both amounts. That case confirms the per-product reload and subtraction still add up correctly after the consolidation.